After the migrants are rejected, the test only checks that a migrant's current interaction becomes LeaveIsland after a two-second wait. It never shows that the migrant actually walks off and leaves. The test should confirm that the rejected migrant really leaves the island and that the colonist count stays the same.

Right now the rejection test waits two seconds and asserts that `migrant.GetCurrentInteraction()` equals `Interaction.LeaveIsland`. That pins a transient state. It depends on timing, and it says nothing about whether the migrant ever reaches the boat. If the migrant has already moved on to another interaction, the check fails. If it stays in LeaveIsland forever without boarding, the check passes. What matters to a player is that a rejected migrant departs.

I'll instead wait one second at a time, up to 30 iterations, until the migrant no longer appears in `migrants.GetLivingHumans()`. Then I'll assert it is absent and keep the existing colonist-count check, so boarding doesn't accidentally turn it into a colonist. A bounded loop keeps a stuck migrant from hanging the run, and 30 steps leaves room for the walk back. Other suites have a `WaitFor` helper, but this class may not, so an inline loop is the simplest option.